Dialog code reaches its panel's widgets through a base-class accessor named `ShowDpad()`. The name reads as if it displays a d-pad, which it does not. Other dialogs reach the same thing through an accessor with an unreadable one-letter name. Anyone reading `ShowDpad().m_Button_Close` or `c().m_List_Item` has to look up what the call returns, and the mismatch makes dialogs harder to compare and maintain. Every dialog should reach its behaviour's widgets through one accessor whose name says it returns the panel's behaviour. What each dialog does must not change.

In this player-view dialog, every widget access goes through `ShowDpad()`. That covers the close button, the left and right equipment lists, the strength, ship, pet, integrate and guild-invite buttons, the name, profession, level and ID labels, the strength-info label, and the `m_Texture_Me` transform used to place the preview model. The call only hands back the dialog's behaviour object, so its name describes nothing it does. Related dialogs use `c()` for the same purpose, and one calls a helper `B()` whose purpose is just as unclear. The problem is naming, not logic.

I plan to give the base-class accessor one descriptive name, `GetBehaviour()`, and move every caller to it. In this file that means a like-for-like replacement at each call site. I'm not going to keep the old name as an alias. Two names for one thing is the confusion I'm trying to remove, and it would let new code keep using the misleading one.

The code suggests another option: cache the behaviour in a field once and read the field. I'm choosing not to. Several paths run before the panel is ready or may run before it is loaded. These include the development-mode fill that adds list items up to `DlgBaseProperty.LeftPart.Length` and `RightPart.Length`, and the model placement guarded by `Prepared`. A field captured at the wrong moment could go stale or stay null. Calling the accessor at each use keeps today's timing. The same applies to the click handlers registered in `RegisterEvent`: apart from `OnClose` and `OnEquipListClick`, they are anonymous delegates, and any accessor call inside them is evaluated when the click happens, not when the handler is registered. I want that to stay true.

Behaviour I must keep exactly as it is:
- The show path hides `m_Button_InviteGuild` before sending the request.
- `OnRefresh` always writes the player ID and fills both equipment lists. It writes name, profession and level only when `m_kCharData` is non-null, and shows the invite button only when `guildId == 0`.
- The strength label falls back to `StringTable.ResourceString8()` when no ship strength table entry exists.
- The pet and integrate buttons still hide the dialog before opening the other view.

None of these conditions change; only the expression that reaches the widgets does.

Other work is required beyond this file. The base dialog class must define the new accessor in place of the old one, and I still need to check how it is declared there. Every other dialog that uses `ShowDpad()` or `c()` must move over in the same change, or the build breaks. That includes the card-flip dialog's `m_CardList` loops, the character-select list, and the crafting dialog with its `m_List_Item` and success groups. Where `B()` is really a refresh helper, I'll rename it to `Refresh()` so that dialog reads consistently. Once that's done, a project-wide search for the old names should come back empty.

For verification, the first check is that the whole UI project compiles with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged:
- A panel loaded without its layout ends up with exactly `LeftPart.Length` left items and `RightPart.Length` right items.
- Before a reply, only the ID label is set and the invite button is hidden.
- After a reply with `guildId` zero, the button shows; with a non-zero `guildId`, it stays hidden.
- The close and list click handlers still fire after registration.